The chat operation builders in the ExitGames.Client.Photon.Chat code check the authentication type before writing auth parameters into the outgoing request dictionary. Each check casts `authValues.AuthType` to `CustomAuthenticationType` before comparing it, even though the property should already be that enum. The casts clutter a dozen near-identical blocks, hide the property's real type, and can mask a type mismatch if the property's declaration changes. The checks should compare the typed property directly. The parameters sent for every operation, and the conditions under which they are sent, must stay exactly as they are today.

Each operation builder in this namespace follows the same pattern. It puts `authValues.UserId` under one key when one is available. Then, if `authValues` is not null and its `AuthType` differs from a per-method constant, it writes `(byte) authValues.AuthType` under another key and goes on to handle `Token` and the related fields. The guard casts `authValues.AuthType` to `CustomAuthenticationType` and compares it with a constant that is itself cast to `CustomAuthenticationType`. The constants differ from method to method, for example 0x98, 0x9e, 0x8e, 0xef, 90 and 0xa4. Why each one is used is unclear, but I am not touching them.

The cast on the left is noise if `AuthType` is declared as `CustomAuthenticationType`. The property's type is probably being settled as that enum in the related files, so the casts should go. Removing them makes the comparison enum against enum, which is what the guard means. It also means that if the property's type ever drifts to something else, these lines fail to compile instead of quietly converting. That is the behaviour I want from the compiler here.

I thought about a wider cleanup instead. I could collapse the repeated guards into one shared helper, or replace the cast constants with named enum members. The first would change the structure of many methods and mix a refactor into what should be a type-tidying pass. For the second, I cannot say which named member, if any, matches values like 0x98 or 0xa4, and inventing names would hide that uncertainty. So I keep the right-hand `(CustomAuthenticationType) 0x..` casts exactly as written and only drop the redundant cast on the property.

Edge cases are few. The null check on `authValues` stays ahead of the comparison, so short-circuiting still guards the dereference. The `(byte) authValues.AuthType` write into the dictionary stays as it is. An enum-to-byte cast is explicit in C# and still needed, so the wire value does not change. The comparison is value equality between two values of the same enum type, so every branch should be taken under exactly the same conditions as before. The only risk is an underlying type of `CustomAuthenticationType` that is not what I assume. I still need to check the enum's declaration to confirm that the values, including 0xef and 0xb3, fit it unchanged.

The same edit has to land in every builder that uses this pattern, at each place it occurs in this file. Leaving one behind would not break anything but would look inconsistent. The real dependency is outside this file. The declaration of `AuthType` on the authentication values class must be `CustomAuthenticationType`, or these comparisons will not compile. I need to check that class, and any other callers that cast `AuthType`, so the codebase agrees on one type.

A test should pin down the produced dictionaries, not the syntax. For a representative builder, three cases matter. With `authValues` null, the auth-type key should be absent. With `AuthType` equal to that builder's sentinel, the key should also be absent. With any other `AuthType`, the key should hold the byte value of the enum, and the token handling should follow as before. Running the same cases across all the builders, with their respective keys and sentinels, would show the tidy-up changed nothing observable.